Building the analytics game event crashes with a null reference when no user is available, for example before sign-in or after the profile fails to load. The event should still be built and sent in that case, just without champion level and XP values.

The extension method chains AddBLParam calls onto gameEvent for outfit, champion, champion level, champion XP, game id and match type. For level and XP it reaches into user.ChampLevels.GetChampLevel(localChamp) and reads CurrentLevel and LifetimeXpEarned. If user is null, that dereference throws. The whole event is lost, along with whatever called it. The fix is to null-propagate on user so those two arguments come through as null. The other params don't touch user and stay as they are.

I'm not adding a guard that skips the event or returns early, because the outfit, champion and game data are still worth recording. What I need to check is whether AddBLParam accepts a nullable value and what it does with null: skip the param, or write an empty value. A test should build the event with a null user and confirm there's no exception, the other params are present, and level and XP are absent or null.